In the portfolio monitor, Ctrl+Period is bound both to increasing decimal places and to increasing font size, so one of the two commands cannot be reached reliably from the keyboard. Each command needs its own shortcut, consistent with how the decrease commands are already paired.

In the shortcut setup, IncreaseDecimalPlaces is assigned Control | OemPeriod, and IncreaseFontSize is assigned exactly the same combination. The decrease pair is already distinct: DecreaseDecimalPlaces uses Control | Oemcomma and DecreaseFontSize uses Control | Shift | Oemcomma. The increase font size binding looks like it was copied without adding Shift, so the two commands collide. Which one wins probably depends on how ShortcutKeysCache resolves duplicates, and that needs a look.

The fix that matches the existing scheme is to give IncreaseFontSize Control | Shift | OemPeriod. That keeps decimal places on plain Ctrl and font size on Ctrl+Shift, with period meaning increase and comma meaning decrease. A test should check that no two commands in the cache share a key combination. It should also check that Ctrl+Shift+Period resolves to IncreaseFontSize while Ctrl+Period still resolves to IncreaseDecimalPlaces.